The device DB setup page subscribes to the app-wide CommModeChanged event in its constructor and never unsubscribes. Because that event is static, every page instance stays alive and keeps reacting to mode changes after it is closed. The page should only listen to mode changes while it is on screen.

The DeviceDbSetupPage constructor attaches App_CommModeChanged to Client.App.CommModeChanged, and nothing ever detaches it. That event lives on the App class statically, so it holds a reference to every page instance that was ever created. Closed pages therefore can't be collected, and their handler keeps running on each mode change. Sibling pages are also being fixed for repeated OnAppearing/OnDisappearing, so I should assume this page can appear more than once and be covered and uncovered.

I'll move the subscription into OnAppearing, right before CheckForCloudMode, and add an OnDisappearing override that unsubscribes. To keep a second appearance from registering the handler twice, I'll first remove it and then add it. Removing a handler that isn't attached does nothing, so this costs nothing. I'm not unsubscribing in a finalizer or using weak events, because the static reference is exactly what would keep a finalizer from ever running. A test should show that the handler fires once per change while the page is visible, not at all after it disappears, and still once after the page appears again.